In the winners circle screen, the sex label comes from a local array named `sexString`. A public `sexString` field exists with the same name, and the local hides it. Readers assume the label can be set from the inspector, but it can't. Rename the local so the two are clearly separate, and keep the label text unchanged.

Right now the method creates a local `string[] sexString` from Localiz.str[0], Localiz.str[1] and Localiz.str[777], then indexes it with `ws.sex`. That local hides the class's public `sexString` field. The comment above it even has to explain that changing the field in the inspector does nothing. The behaviour is fine. The trouble is the misleading name. I could drop the local and use the field, but that would switch the label's source from localized strings to whatever the inspector holds, which is a change in behaviour. So I'll rename the local to `sexLabels` and reword the comment so it states that the label comes from the local array and not from the public field.

The indexing is unchanged. `ws.sex` still has to be 0, 1 or 2, and any other value throws just as before. The sibling files receive the same sort of cleanup: clearer local names and removal of dead locals. A test should confirm that each of the three `ws.sex` values produces the same localized label as before. It should also confirm that setting the public field leaves the label untouched.